The CalvaVel visitor and PerlWriter types now live in BRASATEC.Shared packages, so the old CalvaVel.Tools namespaces no longer resolve. Update every consumer to build against them. The custom-progress hook should return the same progress result the interface progress does, not a possibly null window.

Every consumer imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. These need to become BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. In this view model, StartCustomProgress returns a Window. It sets SelectedUtilityRun.IsIndeterminate and hands back _analysisMangerWindow, which is null until ComputeClickAsync has stored it. That type no longer matches the shared abstraction's contract, which probably expects a ProgressInterfaceResult. Rather than rebuilding the window plumbing, I delegate to StartInterfaceProgress(false, false), so that cancel is disabled and the bar is indeterminate. This also removes the null-before-first-analysis edge case.

Some files will get ambiguous names because the shared namespaces also define types like IPrintToFile, IPersistProjectData and IClipboardXml. In those files I add using aliases that pin the local versions. Callers of StartCustomProgress that used the returned Window need a look. A test should check that StartCustomProgress returns a non-null result with the bar indeterminate and cancel off, even before any analysis has run.